The email template grid endpoint registration has some inconsistent typing. The builder returned from mapping the POST route is declared nullable even though it never is, and one sort list uses a fully qualified Kendo type while the other descriptor lists don't. Clean up both without changing the endpoint's behavior.

The mapping code stores the result of MapPost in a variable declared as a nullable RouteHandlerBuilder. MapPost probably never returns null, so the annotation suggests a null case that doesn't exist and could push later code toward needless null checks or warnings. Declaring it as plain RouteHandlerBuilder matches what the call actually gives back. In the same method, the fresh DataSourceRequest sets Sorts to a list of Kendo.Mvc.SortDescriptor. Groups and Aggregates next to it use the short GroupDescriptor and AggregateDescriptor names, so the qualification reads as noise.

Before I drop the namespace I need to confirm that SortDescriptor resolves to the Kendo type through the file's existing usings. Another SortDescriptor in scope would cause an ambiguity error or bind to the wrong type. Nothing at runtime should change. The route template built from the trimmed prefix and the request handling stay as they are, so a clean build with existing endpoint tests still passing is enough.